In this piece view, plate profiles come out flipped on the wrong face. In the native StruCad display mode, the web rear face of a plate should be flipped vertically, and in DSTV mode the web front face should be. Drawn plates currently don't match what each mode expects, which misleads anyone reading them.

When the piece is a plate, the vertical-flip rule is keyed on two pairings: WebRear with DisplayMode.Native, and WebFront with DisplayMode.Dstv. The plate should flip its web rear face when shown in the StruCad mode, so the first pairing has to name DisplayMode.StruCad. I'm keeping the rule's structure and the Dstv half as they are and only correcting the mode it's paired with. I should also check whether a Native value still exists in the enum and what uses it. A test should load a plate and confirm that WebRear flips in StruCad mode and WebFront flips in Dstv mode, and that the opposite faces don't flip in either mode.

Separately, GetShapeTypeFromCode reads no instance state. It lower-cases the code and switches on it, so I'm making it static. That shows it depends only on its argument and lets it be called without an instance. Its callers stay valid.